Across the microsatellite parsers in Bio.IO.Repetitive.Microsat, the variable holding the character classification of an SSR motif is named `napType`. The name is unclear and says nothing about what it holds. I want a descriptive name used the same way in every parser, so the motif-validation code reads clearly and consistently.

In this Sputnik parser, the motif is the trimmed text after "unit". It is classified with `NucleotideSequenceUtility.GetSequenceCharacterKind` and stored in `napType`. If the kind is not `SequenceCharacterKind.ATCG`, the method returns early when `ignoreSpecialChars` is set. Otherwise it throws "SSR obtained from Sputnik contains invalid characters". The same `napType` name appears in the sibling parsers for the other tools, and its meaning is unclear. I'm renaming it to `motifChars`, which says it describes the characters of the motif.

This is a pure rename. I'm leaving the logic alone, including the redundant second check that repeats the first condition, so the early-return and throw paths stay exactly as they are. The other parsers that use `napType` need the same rename so the naming matches across the namespace. Tests should still pass unchanged. Existing coverage of the pure-ATCG, ignored-special-char and throwing paths should be enough to confirm nothing moved.